Random event slots lose or misplace their trigger chances when they load out of index order or with gaps. A slot with no saved entry appends its inspector chance at the end of the shared chance list, which may not be its own index. Separately, slot 0 leaves its event listeners attached on disable once BoxScaleLevel has reached 5 after it was enabled. Each slot's chance should land at its own index, and disabling slot 0 should always detach what enabling attached.

In LoadData, when m_EventIndex is at or beyond the count of CPlayerData.m_RandomEventChanceList, the code appends m_EventTriggerChance and returns. That only places the value at m_EventIndex if the list already holds exactly m_EventIndex entries. If a higher slot loads first, its chance goes into a lower slot's position. I plan to pad the list with zeros up to m_EventIndex before appending, so the value always lands at its own index whatever the load order. I am not switching to a dictionary, because other code probably reads this list by index. The open question is whether a zero filler is later overwritten when the lower slot loads. Since that slot's index is now below Count, it takes the existing-entry path, and I still need to check how that path treats a zero.

In OnDisable, slot 0 calls ResetChance and returns early when BoxScaleLevel is 5 or more. But OnEnable may have added the listeners while the level was still below 5. I'll keep ResetChance but drop the return, so RemoveListener always runs, and update the comments to match. Removing a listener that was never added should probably be harmless, but that needs checking in CEventManager. Tests should load slots in reverse order and verify each chance sits at its own index. They should also enable slot 0 below level 5, raise the level, disable it, and confirm no listener remains.